The Google profile address that the login view model calls after a Google sign-in is written inline inside the login flow. It should be a single setting that can be pointed elsewhere, for example at another profile endpoint or a test server, without touching the login logic.

In VMLogin's Google sign-in path, after AccountBusiness.LoadUserInfos(), the code builds the profile URL by concatenating a hard-coded Google address with result.AccessParams.GoogleParams.AccessToken. It then downloads the profile with a WebClient. Because the address is a literal inside the method, nothing outside the class can change it. I will expose it as a public static string on VMLogin and keep today's value as its default. The concatenation stays exactly as it is, so whatever value is set must still end in a way that lets the token be appended straight after it. A config file would be heavier than this simple pattern. The App class already keeps the auth host and scheme as public static fields, so I follow that.

I am also adding a Page alias to Xamarin.Forms.Page. That probably settles an ambiguity with a Tortezo Page type, the same alias other files receive. A test should check two things. First, the default field value yields the same URL as before for a given token. Second, overriding the field changes the requested address.